Tests for the container each build their own container directly. That means any setup they all need has to be repeated in every test. The remapping test also covers only one case: an interface remapped onto a concrete class registered under itself. We want every test to get its container from one common place. We also want the remapping test to show that one contract can be remapped onto another contract that has its own registration.

Each test in ContainerTests currently starts with new DependencyContainer(), and the licence and event-broker tests do the same. If the tests need a container configured in a particular way, every test has to know about it. I will add a small TestContainer.Create() factory and use it everywhere, so that configuration lives in one place. Other test files probably need the same switch, and I should check the rest of the test project for direct constructions. The existing assertions in the singleton and child-container tests should stay as they are. Only the way the container is obtained changes.

The remapping test registers Repository as a singleton under itself, remaps IRepository to Repository, and compares the two resolutions. That only shows remapping onto a concrete type. The more interesting case is a contract chain. I will add IReadOnlyRepository as a base of IRepository, register IRepository to Repository as a singleton, and remap IReadOnlyRepository to IRepository. The test should then show that resolving IReadOnlyRepository goes through the IRepository registration and returns the same instance, not a fresh build. If the remap were resolved as its own build, Assert.Same would fail, and that is the point of the test. Whether the concrete-to-self case is still covered elsewhere is worth a look before dropping it here.